Every factory method in the client validation issue class names its local result `v`. That single letter says nothing about what the object is, and the methods are long and repetitive, with comments that talk about "the issue" while the code says `v`. The local should have a descriptive name that matches how the comments and callers refer to it. This is a readability-only cleanup: the validation codes, resource keys, messages, invariant-message behaviour and return values must stay exactly as they are, so nothing that stores or compares these issues notices.

Each static method in this class builds a `ValidationIssue` the same way. It reads the localized text from `Resources`, or for the two "WithFormat" methods passes it through `string.Format` with `arg0`. It creates the issue with `Message`, `ValidationCode` and `ResourceKey` set, plus a few more properties. Then, when `Resources.Culture.IsInvariantUICulture()` is false, it fills `InvariantMessage` from `Resources.ResourceManager.GetString(key, CultureInfo.InvariantCulture)`, formatted with the same `arg0` where that applies. Every method holds the new instance in a local called `v` and returns it.

Nothing here is broken. The need is readability. The comments already speak of "issues", of "a new instance", of "the second copy", and the one-letter local makes those methods harder to scan than they should be. This matters most in the formatted variants, where `v`, `str` and `arg0` sit side by side. Renaming the local to `issue` makes each body read as what it is: build the issue, maybe attach the invariant text, return it.

The shape of the code suggests heavier options. I could pull the repeated construct-then-maybe-set-invariant block into a shared helper that takes the resource key, or turn the methods into a table keyed by validation code. I'm not doing either. The `ValidationIssueDisplay` attributes, the code strings and the resource keys have to stay exact per method, as the comment about `ResourceKey` says, and a helper would add a layer between the attribute and the values it describes. A local rename also carries no behavioural risk, while a refactor of fifteen near-identical methods could quietly swap a key or code. I'm also keeping `str`, because its meaning as the formatted display text is clear enough.

The rename is purely local and each method has its own scope, so no name clashes are possible. I have to make sure I change all three uses in every method: the declaration, the `InvariantMessage` assignment inside the culture check, and the `return`. Missing one fails to compile, which is easy to catch. The edge cases the comments describe remain untouched. `string.Format` with a null `arg0` still yields empty text, a translation whose placeholder isn't `{0}` still throws on the `Message` line, and under the invariant UI culture `InvariantMessage` is still left unset. Every call still returns a fresh instance.

Nothing outside this class should need to change. The local's name isn't visible to callers, and the method signatures and attributes stay identical. If anything reflects over these methods, it probably looks at the attributes and not at local variable names, but I'd still check before assuming.

Existing tests, if there are any for these factories, should keep passing unchanged, and that is really the test. Each method should still return an issue whose `Message`, `ValidationCode` and `ResourceKey` match the attribute and resource entry. `InvariantMessage` should be filled only under a non-invariant culture. For `NoFileHasBeenSpecifiedWithFormat` and `RulePlaceholderMustBeProvidedWithAValueWithFormat`, both texts should contain the same `arg0`. Two successive calls should return distinct instances.